Printing a bill fails when any line has a fractional quantity in the quantity ("remarks") column, for example 1.5 kg. The "No Of Qty" footer should print a total that keeps fractional quantities instead of failing. This has to work on every bill print layout, not only one.

The print handler adds up the "remarks" cells of every dataGridView1 row with Convert.ToInt32 into an int. Only then does it draw the result as "No Of Qty". A null cell counts as 0, but a string such as "1.5" cannot be parsed as a whole number. The exception fires in the middle of the PrintPage handler, so the page never finishes. The cause is the integer type, not the data, because quantities can legitimately be fractional. I am switching both the accumulator and the conversion to decimal, not double. Enumerable.Sum has a decimal overload, decimal keeps values like 0.1 exact, and its ToString output is what gets printed.

Null still maps to 0. Non-numeric text will still throw, and that is out of scope here. The same Int32 sum appears in the other bill print forms, including one that reads a "qty" column. Those need the same change, and the comments next to them need updating too. A test should print a grid holding 1.5, 2 and a null cell and check that the footer reads "No Of Qty : 3.5".